On the venue form, clearing the deposit percentage or confirmation deposit percentage box and then tabbing away throws, because the empty text can't be converted to a number. An empty box should count as 0 and be left alone. Values above 100 should still be capped at 100.

Right now ConfPercTextBox_Leave and PercTextBox_Leave pass the box text straight to Convert.ToSingle and compare it against 100. An empty string is not a valid number, so leaving a cleared box throws. Users clear a field all the time, so this is easy to hit. My fix is to treat a null or empty string as 0 before the comparison. Since 0 is not above 100, nothing is written: the text stays empty and the venue's DepositPercentage or ConfDepositPercentage is left as is. I'm not widening this into a TryParse, because the documented behaviour is that non-numeric text throws. I only change what happens for empty text, and I update the summary comment to match.

The test should show the form and run both leave handlers through reflection. It should check that an empty box stays empty without an exception, and that 150 becomes "100".